The Origo access-token call needs simplifying. Callers in this controller pass a cache-clearing option that always says "don't clear", which clutters every call site and implies the choice matters there. Call sites should pass only the repository, the customer settings and the instance scope id, and token behaviour should stay exactly as it is now.

Both Origo code paths in this controller fetch a token through `_origoMethods.GetAccessTokenAsync(repo, settings, instanceScope.Id, forceClearTokenCache:false)`. They then branch on `tokenSuccess` before looking up or mapping the Origo user for a person. Passing `false` explicitly tells the reader nothing, because normal use never wants the cache cleared. The named argument also ties these callers to one particular signature of the token method. The method itself lives in other files that change alongside this one. There the cache-clearing parameter is probably removed or given a default, and I need to confirm which it is so the shortened call still compiles and resolves to the same overload.

I'm keeping the parameter and only shortening the call. Dropping the argument only preserves behaviour if the resulting default still means "use the cached token", and that needs checking in the method. Other call sites across the project probably pass the same flag, so they need a search too. A test should pin down that repeated token requests for the same instance scope still reuse the cached token. It should also cover that a failed token fetch still returns `tokenSuccess` false, so the `failedGetAccessToken` handling runs.